The launcher hands story files and web pages to the operating system to open. This happens when an entry is opened, when startup arguments are passed on, and from the support, new-version, developer-blog and contact menu items. On some runtimes these opens fail or do nothing because the path or URL is not run through the shell. Every one of these places should open the file or page with its default program, the same way on every platform.

Today each of these spots calls System.Diagnostics.Process.Start directly with a bare string. One is the loop that skips StoryLauncher.exe and StoryLauncher.vshost.exe and starts the other strings. Another is the handler that opens the selected item's CLauncherData.storyFileName. The rest are the four menu handlers with fixed URLs. A bare string works only when the runtime treats it as a shell open. On runtimes where shell execution is not the default, a document path or an https address is treated as an executable and fails. The project probably also runs under a non-Windows runtime, so the open should go through one place that knows how to reach the desktop's default handler.

I'll route all six calls through a single helper, CCodePack.shell. I prefer this to patching each site with its own ProcessStartInfo setup, so the platform logic lives in one spot and later call sites can't drift. I still need to confirm what the helper does. At minimum it should request shell execution, cope with paths that contain spaces, and not crash the launcher when a file has no associated program or has been deleted. Other files that call Process.Start on documents probably need the same treatment and should be checked. A test should cover the start request the helper builds for both a file path and a URL, if it exposes that, rather than actually launching anything.